GameScene and Prefabs each have their own private helpers for making child objects and box and circle colliders. The copies are nearly the same, but their signatures and defaults differ. GameScene's box helper takes a size and an offset as vectors. Its circle helper always makes a trigger. The Prefabs versions take a width and a height, and they leave the trigger choice to the caller. This duplication invites drift, and it makes the two builders read differently. I want one set of helpers used by both. Every collider and child object GameScene builds must keep exactly its current size, offset, trigger setting and position.

Right now GameScene defines three private static helpers at the bottom. Child creates a named GameObject under a parent at a local position given as a Vector3. Box adds a BoxCollider2D with a Vector2 size, a Vector2 offset and a trigger flag. Circle adds a CircleCollider2D with a radius and always sets isTrigger to true. Prefabs has its own private Child, Box and Circle. Its Child takes x and y floats, its Box takes width and height with no offset, and its Circle takes an explicit trigger flag. Two sets of helpers doing the same job is the whole problem. Their conventions have already drifted: one has an offset parameter and one does not, and one hardwires the trigger and one does not.

I'm keeping the Prefabs versions as the shared set rather than moving GameScene's helpers over. Prefabs is the richer builder, and its calls already use the width/height form, so moving GameScene onto that form touches fewer call sites. I'll make Box and Circle in Prefabs internal. GameScene already passes Vector3 positions to Child, so Prefabs gains an internal Child taking a Vector3. Its existing float x, y overload stays as a thin wrapper over it, so Prefabs' own callers don't change. In GameScene I add `using static Prefabs;`, which lets the calls keep their bare names, and delete the three local helpers.

The real risk is quietly changing a collider, so I'll go through every call site. Each Circle call in GameScene gets an explicit true: enemy projectile, falling stalag, laser, launcher splosion, soloshot, force gun area. That matches the old hardwired trigger. Box calls whose offset was Vector2.zero become plain width/height calls, and a new BoxCollider2D's offset is zero by default, so they lose nothing. That covers the rocket, the player's projectile hitbox and Border. Border passes size.x and size.y. Two boxes carry a nonzero offset, and each sets it on the returned collider after the call. The player's foot box gets (0, -0.3) and stays solid, since its trigger flag is false. The pulse rifle box gets (3, 0) through prc.box_2d.offset. The comment above that rifle box describes the offset, and it stays accurate. The rocket's comment depends on that BoxCollider2D being the first one among the object's colliders. Only one box is added there, so that holds.

One edge case is overload resolution. With `using static`, GameScene's calls of the form Child(g, "name", Vector3) should bind to the new Vector3 overload, and Vector3 doesn't convert to (float, float), so there is no ambiguity. I also need to check that GameScene has no leftover member named Child, Box or Circle. A local member would shadow the imported one. Removing all three covers that. Root, Pool and SetLayer stay local, since Prefabs has no equivalent that I know of. Tagged stays private to Prefabs. A name clash with some other imported static member is worth a quick check, but I don't expect one.

Both classes are static, and Prefabs' helpers become internal rather than public. The sharing stays inside the assembly and doesn't widen the surface. The header comment in Prefabs should say that GameScene builds with these helpers too, so nobody tightens them back to private.

To test this, I'd build the scene and assert the collider properties that matter. The player's foot box should be 0.6 by 0.4, offset (0, -0.3) and not a trigger. The pulse rifle box should be 6 by 0.3425, offset (3, 0) and a trigger. Every pooled bullet, projectile and stalag circle should have its listed radius and be a trigger. Border boxes should match their given size and have zero offset. A quick play-through of firing each weapon would catch anything the asserts miss.